In the system tray's log-collection routine, two local names misdescribe what they hold. The list of "*.properties" files is called as if it held debug config files. The directory taken from each file being copied is labeled as the destination, though it is the source's folder. The log line even prints it as "Source Dir". This makes the code misleading to read and maintain. The names should match their contents, with no change in behavior.

Right now the routine gathers files into one list. It takes "*.log" and "*.1" from the log folder, then "*.config" and "*.properties" from the executable's folder, and merges them into collectionLogFiles. The properties list is named collectionConfigFilesDebug, which suggests debug configuration rather than properties files. In the copy loop, destDir is set to Path.GetDirectoryName(logFileName), which is the folder the file is copied from. The real destination is destFileName, built under dataFolder and the spool folder. So the variable name contradicts both its value and the "Source Dir" message it feeds.

The fix is a pure rename. I'll call the properties list collectionPropertiesFiles, in line with its sibling lists, and rename destDir to sourceDir. Every use in this block has to be updated: the AddRange call, the log.Info string concatenation and the Directory.Exists check. The name is local, so nothing outside this method should depend on it. Changing the log text instead would keep a wrong name in the code, so I'll rename the variables.

Behavior must stay identical. The same files are collected in the same order, the log messages have the same text, and the same File.Copy runs with overwrite set to true. The existing comment about same-named sources overwriting each other in the spool folder is still accurate and stays as it is. A test, if one exists, only needs to confirm that the collected files and the log output are unchanged. There is no new logic to pin down beyond the build succeeding.